The news notice popup has two display bugs. A notice's close button appears in the wrong place: a stored position such as (-0.5, 0.25) should put it at the left edge, a quarter up, but it is offset by half the background. Also, when a notice has fewer buttons than an earlier one, the earlier notice's extra buttons stay visible.

The close button position comes from notiViewDataNew.posButtonClose, which is stored relative to the centre, in the range -0.5..0.5. Today the code adds 0.5 before multiplying by BkgContentSize, as if the result were measured from a corner. But it assigns the value to btn_close.transform.localPosition, and that local position is also measured from the centre. So every close button ends up shifted by half the width and half the height. The fix is to multiply the stored fraction directly: 0.25 on 1620 gives 405, not 1215. I prefer this to re-anchoring or converting the coordinates, because the two frames already match.

The buttons are pooled in listButton. That pool only grows, and entries past arrButton.Count are never deactivated, so a shorter second page still shows the first page's third button. I will hide those surplus entries before filling the active ones. The loop starting at arrButton.Count handles an empty arrButton too.

A test should move from a three-button page to a two-button page and check that the third button is inactive. It should also check that a close position of (-0.5, 0.25) on a 1080x620 background gives a local position of (-540, 155).